The virtual method that every formula node overrides to compute its value is called AddSubscriber. The name says nothing about evaluation and points toward event or observer wiring, which misleads anyone reading the calculation engine or adding a new function. I would like that method to carry a name that plainly says it evaluates the formula node, consistently across every node and function class in FlexCel.Core. Signatures, parameters and results should stay as they are, and calculation results must not change. This is a pure readability fix for people maintaining the formula code.

Right now every formula node implements an internal override named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object holding the computed value. The bodies make clear what it really does. One returns TFlxFormulaErrorValue.ErrNA. The function node forwards to modified.ReleaseReader with the same context. Another looks a value up in the current binding layer "at evaluation time", according to its comment. The stats node calls JsonModule.GetStats. The range and matrix nodes collect ranges or arrays and build a result. All of this is evaluation. Nothing in these bodies subscribes to anything, so the name tells a reader the wrong thing.

The fix is to rename the method to Evaluate everywhere and change nothing else. I considered keeping AddSubscriber and adding a thin Evaluate wrapper, but that leaves two names for one concept and a misleading virtual still sitting in the hierarchy. A straight rename is simpler. It is also safe because the member is internal, so no public API consumer can be bound to it. I will keep each override's parameter names as they are, even the odd ones like IsVisible or ConfirmDelete. Renaming those is a separate cleanup and would make this change much noisier.

The rename has to be complete, or the compiler will catch the misses. The abstract or virtual declaration on the base node class needs the new name. Every override in this file needs it, including the one written with "override" on its own line before "internal object". The many function classes in other files need it too: the financial functions, sheet-info functions, hyperlink, text conversion and the rest. Some spell the return type as Object rather than object, and those must still match. Every call site that dispatches to the method, probably in the token list evaluator and in argument-evaluation helpers, has to follow. Any reflection or string-based lookup of "AddSubscriber" would not be caught by the compiler, so I still need to search for the literal name. A genuine subscriber mechanism elsewhere with the same name would have to be left alone, so I will check each hit rather than doing a blind global replace.

The edge cases are mostly about override resolution. If any class declared AddSubscriber with "new" instead of "override", or a subclass shadows it, a partial rename could silently change which body runs. So I want every implementation to end up as an override of the single renamed base member. Nodes that return constants, such as true, false, LogicalOr or ErrNA, must keep doing exactly that.

For tests, the existing calculation suite is the real guard, since behavior must be identical. A focused check would evaluate a handful of formulas through different node kinds and assert the same results as before. It should cover a constant node, a function call, a binding-layer lookup, a range concatenation and a multi-array stacking case. It should also confirm that error values like #N/A still propagate.